Tidy up OrbitalHoverMover so its per-frame camera tracking and icon placement read more directly. Several locals only hold a value until the next line uses it, which adds noise to a small hot path. Behaviour must stay exactly the same.

The coroutine copies Camera.main.transform.position into a local before passing it to UpdateTransformPosition. DetermineIconPosition does the same with sameYAsAnchor, which only holds anchorPos.y, and with placed, which is returned on the next line. None of these locals adds meaning, so I inline them. I keep sameYAsCamera, toCamera, rotated and normalizedRotated because their names explain the geometry: flatten the camera onto the anchor's height, rotate ±90° about Y depending on isLeft, normalize, and scale by radius.

This is a pure refactor. The null check on Camera.main still guards the call. The return expression still uses transform.position rather than anchorPos, and both are read in the same call, so they match. A degenerate case, where the camera sits directly above the anchor so toCamera is zero, behaves as before. A test can pin the same output for fixed viewpoints with isLeft both true and false.